The wall and column reinforcement settings windows do not let anyone see or change the settings. Each tab shows only a single line of text for its settings object, so bar types, hook types, covers and partitions cannot be picked. Each tab should show its settings as editable rows. Settings that refer to a type or partition of the document should be combo boxes listing the document's current choices, with the saved choice selected. The U/O-stirrups and ties are made in the stirrup/tie style, so their hook choices must be stirrup/tie hooks.

Today TreeConfigWindowHelperRebar keeps two arrays of tab tags, WallTabs and ColumnTabs. For every tag, GetTemplates builds a DataTemplate whose visual tree is a TextBlock bound to "Data". The main window's TagTemplateSelector finds that template by the tab's TAG. So every tab, wall or column, renders its settings object as a single string, usually the type name, and nothing on the page can be edited. That placeholder is the whole problem.

Writing a real XAML template for each of the eighteen wall tabs and four column tabs would be a lot of near-identical markup, and it would drift as the settings classes change. The window now falls back to TreeConfigSettingsPage whenever TryFindResource finds no template for a tag. That page reflects over Data and the model it wraps, and builds a CheckBox, ComboBox or TextBox per member. It only falls back when the lookup comes up empty, though. As long as this helper registers a TextBlock template under every tab tag, the generic page never appears. So the tag templates have to go entirely, and with them the tag arrays and GetTemplates. I won't replace them with anything keyed by tag.

What the generic page cannot know is where the choices for a Revit reference come from. It looks in the window's resources for a Func<IEnumerable>, first under "OwnerType.Name" and then under "Name". So this helper's job becomes supplying those providers. For walls that means RebarBarType, the hook members RebarStartHookType and RebarHookType, the three covers under CommonSettings.ExteriorCover, InteriorCover and OtherCover, and Partition. For columns it means RebarBarType, StartHookType, EndHookType and Partition. The fabric sheet item also has a member named RebarBarType, but it needs fabric sheet types, not bar types. I register that one under FabricSheetItemInConfigVM.RebarBarType, so the owner-qualified key wins over the plain one. The hook keys all point at the stirrup/tie hook list, because the U/O-stirrups and ties are made in that style and a standard hook would not fit them.

I store delegates rather than lists because OptionProvider is probably filled by RebarBarCollector just before the window opens, and the helper may run before that. A Func evaluated when the tab shows reads whatever is current. The shared readonly fields BarTypes, StirrupHookTypes, CoverTypes and Partitions keep the two dictionaries pointing at the same providers. The dictionary is still merged into window.Resources from the existing SetWallTemplateDictionaries and SetColumnTemplateDictionaries entry points, so callers need no change.

For a saved choice to appear selected, the ComboBox must find the stored PersistModel among fresh ones built from the document. That only works if PersistModel compares by Id, with a matching GetHashCode, and its ToString returns Name so the box shows readable text. That change belongs with this one. I still need to check that the cover and partition lists hold PersistModel-compatible items, and that the member names I key on match the actual settings classes exactly. A misspelt key silently falls back to a group of the reference's own rows.

A test should open a window after each Set… call and confirm that no DataTemplate is found under any former tab tag, so the settings page is used. It should also confirm that each key resolves to a Func<IEnumerable> that returns OptionProvider's list at call time, not at registration. The fabric sheet key must yield fabric sheet types while the plain RebarBarType yields bar types. Two PersistModels with the same Id and different names must be equal.